When a command is run in blocking mode with no command text set, the call never returns: it keeps waiting in its first phase for output that never comes. Running a second command can also pick up stale finished or prompt-matching state from the previous run. Blocking calls with an empty command should return at once, and each send should start from a clean state.

In phase 0 the state machine sends the command only when base.GetCommand() is non-empty, and then moves to Phase 2. When the command is empty it does nothing and stays in phase 0. That is fine in non-blocking mode, where the caller polls again later. In blocking mode, though, the loop probably keeps spinning in phase 0 with nothing to wait for. So when the command is empty and the mode is blocking, I'll jump to Phase 3, which I take to be the finishing phase. I won't change the non-blocking path. I'd rather handle this here than add an empty-command guard in the caller, because the phase switch already owns the rule about whether to send.

While I'm here, I'll reset state before each send. SetFinished(false) and GetPromptMatcher().Clear() keep a reused command object from reporting finished right away or matching a prompt left over from the previous run. Tests should check that a blocking call with an empty command returns, that a non-blocking one stays in phase 0, and that two commands run one after the other on the same object each wait for their own prompt.